An edit saved on the device while a sync is pushing can be lost. The push sends the older version of a document. If the user saves a newer version before the push returns, that newer version should stay on the device and must not be overwritten by what comes back from the server. It should go to the server on the next sync, after which nothing should be left pending. Without this, work done during a sync silently disappears.

During a sync, the local document store records pending changes in the op log, and `SyncAsync` pushes those changes through `ISyncApiClient.Push`. Once the response arrives, it probably clears the ops for every pushed document, and it may also write the server's copy back locally. A save made between building the push request and handling the response then has its op wiped out, or its content replaced with the older pushed version. The next sync then sees nothing to send, and the edit is gone. The fix belongs in the sync path. Only the ops that were actually sent should be cleared, perhaps compared by version or op identity, and a document that still has a newer local op should not be overwritten by the server copy. The merge hook, set to `MergeDecision.Defer` here, should not be needed for this case at all.

To reproduce the race deterministically, I'm giving the fake `Server` an optional callback that runs inside `Push` after the changes are stored and before the response is returned. The callback clears itself so it fires only once. The test saves "First", arranges for "Second" to be saved during the push, and syncs. It then checks that the local copy still reads "Second". After a second sync it checks that the server holds "Second" and that `DocumentsWithOps()` is empty. I'm also adding the empty-op-log check to the existing deletion test, so a deletion that has been sent is confirmed to leave nothing pending.